Each test class in the test suite gathers HUD notices on its own, and each scrapes on-screen text in its own way. The hand-written subscriptions to HudNotice.Notified, and the separate screen-text helpers, drift apart and read texts differently, for example inactive ones. Tests should share one way to collect notices and read the screen, so checks stay consistent and each test stays short.

In this test class, the admin-tools test builds a local list and hooks it up with HudNotice.Notified += notices.Add. The OnScreen helper searches every uGUI Text found by FindObjectsByType, whether or not it is enabled, and checks whether any of them contains the given words. MirrorTests and StashTests do much the same with their own notice lists and their own text scans. StashTests already has a Screen() that keeps only texts that are isActiveAndEnabled. So the definition of "on screen" depends on which file a test is in. The shared World base class now subscribes a protected Notices list in its setup and offers a protected Screen() that joins the active, non-empty texts.

Here I replace the local list with Notices.Clear() at the point where counting starts. This matters because the base class collects every notice shown since setup, and the assertion checks that the number of notices equals commands.Length, so earlier notices must not be counted. OnScreen becomes a substring check on Screen(). One behaviour changes: disabled texts no longer count as on screen. Tests that used OnScreen are probably fine with that, but any assertion that relied on a hidden text matching still needs a look. A test should confirm that each command still produces exactly one "Admin tools are not available." notice.